The game still sends save-data and hero-comment uploads over plain HTTP. Platforms that block cleartext traffic can make these saves and comment submissions fail. Every call to the game server, including those in the login and character-info screens, should use HTTPS.

Right now the SaveGameController coroutines build a WWWForm with fields such as itemRefresh, newMonster and isBlock, or the JSON-encoded comment like and dislike lists. They post it to a hard-coded http:// address for SaveDataUser.php or HeroComment.php, yield on the WWW object, and branch on w.error. Each address is an inline string literal rather than a shared constant. The simplest fix that matches the code is to change the scheme on each literal to https:// and leave the host, path, form fields and error handling as they are. A shared base-URL constant would be cleaner, but it would mean rewriting every call site across several controllers, and each of them uses a different host.

LoginDialog and InfoCharacterController need the same scheme change on their GET and POST URLs. Any other http literal left in this file still needs a look. The server must answer HTTPS with a certificate the device accepts, or w.error will fire on every save. A test should confirm that saving user data and submitting comments still succeed, and that a failed request still goes down the w.error branch.